In the game screen the player at the centre (Player.Model) pulses to the beat using its own separate copy of the pulse timing and scale factors, while the arena's walls pulse through a different component. The two can drift apart, and the player does not follow the walls' rule that nothing pulses while a tween is running. The player should pulse exactly as the walls do: same beat, relative to its resting scale, and paused under the same conditions. Its shot, knockback, bounce and fade behaviour, and its behaviour on the menu and custom-levels screens, must stay unchanged.

Model currently keeps a private pulse. It stores baseScale in Start and runs AnimatePulse as a coroutine, stored in crtPulse. Each 0.4 s cycle waits 0.05 s and sets 0.9, waits 0.2 s and sets 1.08, then waits 0.15 s and sets 1.0 times the resting x and y, keeping z. StopPulsing and ResumePulsing start and stop that coroutine and reset the scale. WallPulsing is documented as pulsing to the same beat as AutomaticPlayer.AnimatePulse, relative to resting scale, and skipping pulses while isTweening. So the player's code is a second copy of the same behaviour, minus the tween guard.

Rather than adding an isTweening check to Model's coroutine and keeping the two copies in step by hand, I'll make Model derive from WallPulsing. Then baseScale, crtPulse, the three pulse factors, StopPulsing, ResumePulsing, AnimatePulse and SetPulseScale can all go, and the System.Collections import with them. Start becomes a protected override. That only works if WallPulsing's Start is virtual, so I need to check that. Model's override also has to call base.Start() so the resting scale is recorded. Otherwise the first pulse scales from zero.

Several things still need a look. Any caller of StopPulsing or ResumePulsing on the player must find methods with the same names and meaning on WallPulsing. If those members are private there, they need to become accessible. Also, Model scales the player on the menu and custom-levels screens and moves it with DOMove for knockback. I should confirm the inherited pulse only starts in the game scene, or that it does nothing harmful elsewhere. I'll also update WallPulsing's summary to say it now pulses the player too.

A test should pin down three things in the game screen. The player's scale follows the same 0.9, 1.08, 1.0 sequence as the walls. It returns to resting scale after StopPulsing. And it does not pulse while isTweening is set.